When providers are gathered for a send between offices, their fee schedule is loaded by querying the full fee schedule record and casting it. The send only needs the schedule's name, so this lookup should go through the usual XML-free fee schedule retrieval.

Right now, for each attending provider matching providerID in the source or destination office, the code queries ef_Office.FeeSchedules with FirstOrDefault on FeeScheduleID. It then casts the entity to clsFeeScheduleWithoutXMLData. That probably pulls the whole row, XML included, only to throw the XML away, and it duplicates lookup logic that the fee schedules layer already owns. I'd rather call GetFeeScheduleWithoutXML on a FeeSchedules instance so there is one path for fetching a schedule without its XML. I'll write that namespace-qualified, since the class and its namespace share the name FeeSchedules. That makes the Mibemex.DataAccess.Office.FeeSchedules using directive unnecessary, so it goes.

Before switching, I still need to look at what GetFeeScheduleWithoutXML does with an unset or unknown ID. The current FirstOrDefault yields null, and it's unclear whether the explicit conversion tolerates that. I also need to check whether the method opens its own context. A test should pin down two things: providers with a valid FeeScheduleID get a schedule whose name is populated, and providers without a matching schedule don't throw.